The static accessor helpers used by the completion and tooltip code have misleading names, such as numbered duplicates and names that don't match what they return. Rename them to say what they do, so callers read correctly and mistakes are harder to make.

The tooltip path here casts the result of GetListItemOf(this, 0) to SymbolTooltips.SymbolTooltipFormatter and calls FormatSymbol with no type info, the overload count and the program's input references. The name suggests a member-list item, but the result is used as a description builder. Elsewhere the same issue runs through the helper class: HasCompletionOverride calls AllowsEmptyPrefix, GetSymbolOf returns GetSymbolUnderCaret, and there are numbered variants like ShouldTriggerCompletion2 and AddDocument2. These are thin NoInlining wrappers, so renaming them is cheap and behaviour stays the same.

I'm renaming the accessor to GetDescriptionBuilderOf and updating this call site. The helper's definition changes with it, and so does every other caller in the project, which I still need to search for. The cast, the arguments and the appendTemplate combination with PageTemplate stay as they are. Since behaviour doesn't change, the main check is that everything compiles. Beyond that, a tooltip test should confirm the formatted node still comes out the same, both with and without the template appended.